The parameter of the Animalese PlayPhoneme coroutine that decides whether a character gets appended to the on-screen text is named textBool. The name says nothing about what it controls, so readers have to dig into the body. Give it a descriptive name so call sites and the doc comment read clearly.

PlayPhoneme waits charNo × speechDelay, plays the matching clip through audioSource.PlayOneShot, and then, if its boolean parameter is true, appends charPh to displayText.text. That parameter is called textBool, which only restates its type and "text". The summary comment has to spell out that false means "play the sound without adding the character." I'll rename it to addText, which says exactly what true does. I'll update the final conditional and the doc comment mention so they match.

This is purely a rename inside the method. Behaviour stays identical: same delay, same clip selection, same append. Callers pass the argument positionally, probably, so they need no edits, but I still need to check whether any call uses a named argument textBool:, since that would stop compiling. I'm deliberately leaving the == true comparison and the long if/else chain alone to keep the change minimal. No new test is really warranted. An existing check that true appends and false doesn't would still pass unchanged.